The well profile panel misplaces things whenever the design's depth range does not start at zero. Depth-to-pixel and pixel-to-depth conversions treat the top of the range as 0 m. So a profile showing, say, 100–150 m draws its data at the wrong height, and clicking on the panel reports the wrong depth. The header column rectangle also seems to have its X and Y mixed up and ignores the drawing area's vertical offset. Depths should line up with the configured range, and headers should sit where the area begins.

Today DepthToPixelHeight multiplies the raw depth by pixelsPerMeter and adds m_depthStartHeight. PixelHeightToDepth does the reverse, without any offset. Both compute pixelsPerMeter from Design.Bottom - Design.Top, so the scale already knows about Top, but the origin does not. The two functions round-trip only because both ignore Design.Top, as the doc comment says. With Top = 0 the result is right. With any positive Top, a depth equal to Top lands below the start line instead of on it.

The fix is to shift the origin in both directions. DepthToPixelHeight should subtract Design.Top before scaling, and PixelHeightToDepth should add it back after. That keeps the pair inverse and fixes the mapping. I also need to update the summary comment so it no longer says Top is ignored. The comment's example stays valid because its range starts at 0. The zero-range case where Bottom equals Top is unchanged and still throws in Convert.ToInt32, as the existing note warns. Callers that might have compensated for the missing offset themselves still need a look.

In the layout code, headerTop is built as a RectangleF with halfLineWidth as X and nextX as Y. That is swapped. It should start at nextX horizontally and at halfLineWidth plus area.Y vertically, so the headers respect the area's offset. dataTop is derived from headerTop.Bottom, so it follows automatically.

Tests should pin down a few things. With Top nonzero, DepthToPixelHeight(Top) equals m_depthStartHeight and DepthToPixelHeight(Bottom) equals Height minus FooterHeight, within rounding. PixelHeightToDepth should invert DepthToPixelHeight for depths inside the range. The first header rectangle's X should equal the starting nextX.